Numeric attributes in the document-generation XML fail to round-trip, or come back wrong, when the machine's regional settings use a comma as the decimal separator. For example, image width and height, and table, font, border and leading values are affected. Reading and writing these values should give the same results whatever the locale, so generated documents stay correct on any system.

In this file the image element's optional "width" and "height" attributes are read with a plain float.Parse. That uses the current thread culture. On a machine set to something like German, "100.5" either fails to parse or gets read as a different number. The result then feeds the check that treats anything under 30 as too small. The XML is a data format, not user-facing text, so it should use one fixed convention, and the invariant culture fits that.

The same pattern of culture-sensitive float.Parse and float.ToString runs through the wrapper: table widths and spacing, font size, border width, paragraph leading, page size and margins, and rotate. All of these need the same treatment, and writing and reading have to agree on the format. I'll pass CultureInfo.InvariantCulture at each call rather than change the process culture, which would affect the host application. A test should parse "100.5" under a comma-decimal culture and get 100.5.